The giant unit behaves wrongly. It always plays its first attack animation, even when the roll picks the stomp. So the reach it uses (2.0 or 1.5) often doesn't match what the player sees. Its AI-mode override also catches the wrong mode: it should turn the defend mode into standby, since the giant never defends. The giant should look and act consistently with its chosen attack and the AI modes.

Today UpdateAIModeChange in GGaint rewrites 等待进攻 into 待命. The intent is that the giant never defends, so 防守 is the mode that should be redirected. Other units are probably being moved onto the same mode names, for example the tower archer searching only while its side is in 防守. I'll switch the check to 防守 and leave other modes untouched.

In the attack setup, a 50% roll picks anim_Atk1 or anim_Atk2 and sets atkDis to 2.0f or 1.5f to match. PlayAnim is then handed anim_Atk1 regardless, so the stomp half of the time shows the wrong animation with the stomp's shorter reach. Passing the chosen anim is the direct fix. Forcing atkDis to 2.0f would also make them agree, but it would throw away the stomp entirely. The 震地波 effect call also needs an explicit (int) cast on the enum, probably because CreateEff now takes an effect index, as other units' calls appear to. Any remaining callers of CreateEff still need a look. A test should stub the roll and check that anim_Atk2 plays with atkDis 1.5f and anim_Atk1 with 2.0f. It should also check that 防守 becomes 待命 while 等待进攻 is left alone.